When the character panel switches from a role with more skills to one with fewer, the skill items left over from the previous role stay visible and show stale skills. Only as many skill items as the shown role actually has should be visible.

In CharacterPanel the skill refresh loops over skillList. It creates a skillItem when the pooled skillItemList runs short, then sets color, lock state and skill on skillItemList[j]. The pool only grows and nothing ever hides items beyond skillList.Count. So after a role with many skills, a role with fewer leaves the extra pooled items on screen with the old role's data. Clearing or destroying the pool on every refresh would also fix it, but that throws away the reuse the pool exists for.

Instead I keep the pool and control visibility. Each item in use is activated in the main loop, which matters because it may have been hidden by an earlier refresh. A second loop from skillList.Count to skillItemList.Count deactivates the rest. PetPanel probably has the same pattern and needs the same hide-the-tail handling. A test should cycle through roles with more, fewer, and then more skills, and check that exactly skillList.Count items are active each time, with the earlier-hidden ones shown again.